When "use relations to parent tables" is turned on and a child table such as Orders is opened, the foreign-key column should show a lookup combo filled from the parent table. Today the custom grid style does not stay in effect, so the lookup is lost.

In the table form, the grid is bound in two steps. It first sets dataGrid.DataSource to tmpDS, then sets DataMember. Between the two assignments the DataGrid is bound to the DataSet alone, and that probably makes it throw away or rebuild the custom table style. That style holds the combo column for the parent relation, so the combo never shows. SetDataBinding(tmpDS, member) sets both at once and avoids that middle state. The rebinding that comes after DataMember is set, needed because each relation path has its own currency manager, can probably stay as it is.

The test turns on useRelationsToParentTablesToolStripMenuItem on a fresh shop.mdb and opens Orders. It checks that the "Orders" style keeps the columns Id, CustomerId and Total in that order. It also checks that CustomerId is a DataGridComboBoxColumn whose ComboBox DataSource is the Customers table and whose ValueMember is Id.